The pick-by-voice service does not handle several report and header actions the voice terminals send. A "Mark" report, an "Abolish" report, a header "Cancel" and a header "Complete" currently have no effect. Mark records should be kept in the business log. Abolish and Cancel should undo the picks made from the reported records, one order line at a time. Complete should move a container that is still New or part picked to Picked, and report an error when the container does not exist. Without this, voice operators cannot void work or close out a container.

The voice service in SCM.WMS7.Service already turns reported records into picks in DoPickDone. That method stamps each pick's DROP_ID with the voice record ID. That link is what lets me find a record's picks again. For Cancel I query shipping_pick_detail where DROP_ID is one of the reported IDs. I leave out rows with no ORDER_LINE_ID and group the rest by SHIPPING_ORDER_ID and ORDER_LINE_ID. For each group I call PickProcessor.SetProcessData and then Cancel, because the processor works on one order line at a time. Cancelling through PickProcessor, and not deleting the pick rows myself, probably keeps the inventory and status rollback in one place.

Abolish voids the reported records, so it does the same job as Cancel and just calls DoCancel. The tree keeps no mark state on stock-up or pick lines, so Mark has nowhere to be stored. It only writes the code and the serialized records to LogEx.LogBusiness.

Complete loads the shipping_container whose SHIPPING_CONTAINER_ID is the code. If there is none, it throws a BusinessException with message WebApiService_000342. If the container is New or PartPick, it becomes Pick, AutoFillModelData fills the audit fields, and the container is updated. Any other status is left alone, so completing a container twice, or one already past picking, changes nothing. I still need to check where the report and header dispatch routes these actions, and where the unit of work gets committed, since these methods do not commit themselves.

Tests should cover these cases. Cancel on records with no matching picks does nothing. Picks spread across two order lines produce two processor calls. Complete on an unknown code throws. Complete on a Review container leaves it as it is.